The channel-to-MFC converter aliases the MFCs enum under a misleading name and returns raw integer casts like (UnicardEnums)3. This hides which enum member each E4700 channel maps to and makes the mapping hard to review. The conversion should read in terms of the MFCs type and its named members, with identical mapping behaviour.

ToMFCs currently maps Channel1 through Channel6 to casts of 1 through 6, and maps Channel7 back to 1. Any other value, Error included, throws "A valid channel value must be provided". Those casts go through a using alias, UnicardEnums, that points at Belrador.Common.Models.SL2.MFCs. The alias name doesn't match the type, and a bare number says nothing about which member it is. I'll import the namespace instead and return MFCs.One through MFCs.Six. That way the compiler checks the member names, and a reader sees the mapping directly. I'm keeping the explicit switch rather than a single arithmetic cast, because Channel7 deliberately wraps to One and the default throws, and both read more clearly as cases.

The part to be careful about is whether MFCs.One through MFCs.Six really carry the values 1 through 6. I still need to check that in the enum. If they don't, the returned values change silently. I also need to confirm that importing the namespace doesn't create an ambiguous name in this file. A test should cover every channel: Channel1–6 give 1–6, Channel7 gives One, and an unlisted value throws.